Every test that checks what gets printed repeats the same plumbing. Each one builds a "Printed" path under the install root, points CRYSTAL_PRINT_FOLDER at it, and clears the variable in Finally. Each one also reads and sorts the XML files itself. This boilerplate is copied across the print, patient-sheet, serial-print and summary-print tests, and it is easy to get wrong. The throwaway install should set all of this up itself and clean it up afterwards.

Right now Print_NothingChecked_BadCount_ThenTheCopies combines install.Root with "Printed" and sets CRYSTAL_PRINT_FOLDER to that path before starting the form. In Finally it resets the variable to Nothing and then closes the form. Before that, it loads every file in the folder, ordered by name, and takes each XDocument root. The other print tests copy the same steps almost word for word. If one of them forgets the reset, the variable leaks into whatever test runs next. That setup belongs in TestInstall, which already owns the root, the INI files and the registry value, and which already undoes the registry change in Dispose.

So TestInstall will set CRYSTAL_PRINT_FOLDER to a PrintFolder property (Root\Printed) in its constructor and clear the variable in Dispose. It also gains a Printed() method that returns the XML roots in file-name order, which is the order they were printed in, since the names begin with the time. I'm keeping the folder lazy and letting the first print create it. That way this test's Assert.False(Directory.Exists(install.PrintFolder)) still proves that nothing was printed after the input errors. After this, the test only needs f.Close() in Finally. The patient-sheet, serial-print and summary-print tests change the same way, and two of them drop their System.IO import. The existing assertions on report names and on margins like "567,567,567,567" stay as they are and pin down the behaviour.